The cookie sign-in code in the self-hosted web app spells out claim types as raw schema URI strings and names the User type by its full namespace. This is noisy and easy to mistype. It should read clearly, without any change to the claims issued or to how the name and role are resolved.

Right now AuthenticateByLogin clears the session and then builds three claims: the user id, the user name, and a fixed "selvotor" role. Each claim type is a hard-coded schema URI string. The ClaimsIdentity under "ApplicationCookie" repeats the name and role URIs as its name and role claim types. A typo in any one of these strings would quietly break User.Identity.Name or role checks, and nothing would catch it at compile time. The framework already defines these exact URIs as ClaimTypes.NameIdentifier, ClaimTypes.Name and ClaimTypes.Role, so I'll use those instead. The cookie contents stay byte-for-byte the same. I'll also shorten the parameter type to Identity.User, since the code already sits inside the WELSAREX.Web.SelfHosted namespace. This is the same kind of cleanup as swapping literal 200/400 for StatusCodes constants in the API controllers.

I still need to confirm that System.Security.Claims is imported. I also need to check that Identity.User resolves to the same type and not some other Identity namespace. A test should sign in a user and assert that the principal's name, name identifier and "selvotor" role match what they were before.